When DlgPrintKS prints a batch that mixes Kuaishou and Douyin trades, each printed trade has to be reported to its own platform, and this is not verified today. Kuaishou should receive the printed order through the backend's KuaiShouApi.aspx (open.security.log.order). Douyin should receive both the waybill's trace (trace.batchRecord) and the printed order (antispam.orderQuery). Each shop should end up with exactly what was reported about its own trades. The platforms expect these reports, and a wrong or missing report is easy to miss without a check. The printing tests also cannot yet answer the question the dialog asks when it is given a Douyin trade.

Today DrawAndPrint shows the print dialog and waits until cmbTemplate has more than one entry. It then clicks btnCreate until every row's colMainNo has a waybill code, and then prints. It has no way to respond to any window that the dialog opens while it is being shown. That works for a dialog that only ever receives trades from its own platform. Handing DlgPrintKS a Douyin trade is different: the dialog asks whether to print it on Kuaishou's waybill. A DlgQuestionS1 nobody answers would probably stall the wait on the templates, so the helper needs a way in for that answer.

I'll give DrawAndPrint an optional action on the windows opened in the meantime and pass it as the third argument to BasicDataTests.Run around dialog.Show. I still need to check that Run accepts such an argument and calls it for every form that appears. The default is null, so existing callers keep their current behaviour. I prefer this to a separate helper that duplicates the draw-and-print flow, which would drift from the original. It also beats answering the question inside the dialog code under test, because that would hide the very branch the user sees. The callback filters on DlgQuestionS1 and clicks btnOne (继续打印), so other windows pass through untouched.

The new test builds a Kuaishou shop "ksl" on ZTO and a Douyin shop "dyl". It points the KuaiShouApiProxyUrl setting at the fake platform's Kuaishou endpoint and runs everything inside OrderPlatformTests.WithBackend and WithPrintHost. AppCache.IpAddress is set to 127.0.0.1 because that is the address the keep-alive reply gives the program, and the reports probably carry it. Since that is global state, the previous value is restored in a finally block so other tests are not affected.

Reporting happens after printing, so the test polls the fake platform's per-shop "security_logs" until Kuaishou has exactly one entry and Douyin exactly two. A missing array counts as empty. Exact counts matter: they catch double reporting, and they catch a trade being reported to the wrong platform. After that, the Kuaishou entry must be open.security.log.order with orderIds equal to the Kuaishou trade's Tid. For Douyin, the trace.batchRecord entry's first trace_list item must carry the Douyin Tid as a string in order_id. The antispam.orderQuery entry carries its arguments as a JSON string under "params", so it is parsed before checking that order_ids holds the Douyin Tid as a string. Asserting those type differences between the platforms pins down the wire formats and not just the method names.

Other pieces probably have to exist for this to pass, and they still need a look. The fake platform has to record security_logs per shop for both KS and DY and serve them through platforms.Get. The backend's KuaiShouApi.aspx has to forward to the configured proxy URL. The printing path in DlgPrintKS has to actually send the three reports after the component's notice marks the waybills printed. I also need to confirm that Shop and platforms.Shop set up credentials the reporting code will pick up.

One edge case is that the question window may appear at show time rather than at btnCreate, which is why the answer is attached to the Show step. If it turns up later, the helper would need the callback on the later Run calls too, and I'll check that when running the test. The printer version pinning that other tests restore does not seem to be involved here.